The transaction parameter data type enum carries dozens of alternative names (Int, BigInt, VarChar, DBNull, Null, Bool, DateTime2 and many more) that all resolve to a dozen real codes. Callers pick names at random, so code such as the organization address and interaction address updates reads as if integer and string nulls, or Bit and Boolean, travel as different types when they do not. I want each type to have exactly one name and every caller to use it, so the code says what goes on the wire. Nothing actually sent to the server may change.

Today the enum ends with a long block of members declared as equal to a canonical member, for example `Int = Integer`, `VarChar = String`, `Null = StringNull`, `DBNull = StringNull`, `Bool = Boolean` and `DateTime2 = DateTime`. Because they are plain enum aliases, each one has the same underlying value as the member it names, so the serialized code is the same whichever spelling a caller uses. In the address update method, integer fields such as `AddressInstanceId`, `AddressTypeId` and `Version` use `Null` and `Int`. String fields such as `OrganizationId`, `StreetAddress`, `City`, `State`, `Zip` and `Country` use `DBNull` and `VarChar`. The null branch of each flag uses `Bool`. The insert date uses `DateTime2`. The interaction address update follows the same pattern.

The problem is readability, not behaviour. The comment near the first parameter says integer nulls go as `Null` and string nulls as `DBNull`, "kept distinct per type". Both aliases resolve to `StringNull`, so nothing is distinct. The flag comment says a null flag goes as `Bool` and a set flag as `Boolean`, but those are the same code. Anyone reading this file, or the others that use `BigIntOrNull`, `Text` or `sqlbigint`, comes away with a wrong picture of the wire format.

I plan to delete the alias block from the enum and replace every use with the canonical member it already resolved to. I considered marking the aliases `[Obsolete]` and leaving them for a release. They are internal spellings, though, and keeping them leaves the confusion in place. Deleting them also makes the compiler list every caller, which is the quickest way to find them all across the tracker classes and the other files. Once the block is gone, a leftover alias cannot compile.

The rule for each substitution is strict: use exactly the member the alias pointed to, not the one that looks most sensible. So `Null` becomes `StringNull` even on integer fields like `AddressInstanceId` and `Version`, because that is what is sent today. `IntegerNull` might look more natural there, but switching would change the code the server receives. Whether those fields should send `IntegerNull` is a separate decision that needs a look at the stored procedures, and it is not part of this cleanup. In the same way, the null flag branches become `Boolean` with no value, and the `Int` output parameters become `Integer`.

The work reaches the other tracker files, where `BigIntOrNull` becomes `IntegerNull`, `Text` becomes `String` and `sqlbigint`/`nvarchar` become `Integer`/`String`. The further files I have not yet edited still need the same treatment, and the build will reveal them. The comments in this file still use the old names and describe distinctions that no longer appear in the code, so they probably need rewording. The surrounding logic stays as it is: the `== null` checks, the `ToString()` values and the invariant-culture date format.

A test should build the transaction data for both update methods twice, once with every nullable field null and once with every field set. It should check that each parameter's data type code, its value and the `transactionData.ToString()` output match what the alias version produced. It should also check that the enum now defines only the canonical members, so that removed names cannot quietly return.